The camera-panel key test only watches for errors during the key press and a fixed wait, then moves the camera to each point with no error check. Errors raised while the camera settles on the target therefore go unnoticed. The test should catch errors across the whole press-and-arrive sequence.

Right now the loop over the keys calls Errors("key " + key, "wait 2") for each one. That covers the key press and two frames of waiting. CameraAt(point) then runs outside any error capture, and anything logged while the camera moves to its target or settles there is never checked. The comment says there should be a transition per frame and none left on a cleared target, and that last part is the very window the current check misses. The string form of Errors can only run commands, so it cannot cover a C# helper like CameraAt.

I'm changing Errors to take a delegate, which lets the test wrap Run("key " + key) and CameraAt(point) together. That drops the fixed "wait 2" in favour of waiting until the camera actually arrives. The lessons test passes strings too, so it moves to the delegate form, and any other callers probably need the same treatment. After that the test should still assert no errors for each key, the rotation within 1 degree of the target, and isPatchbayActive at the end.